The socket layer now takes extra callback arguments: channel disconnects accept a completion callback, and lock-step turn sends accept success and failure callbacks. The lock-step controller still calls the old signatures, so it no longer builds. It needs to compile and behave as before against the new API.

The lock-step controller calls two members of the socket manager with their old argument lists. One is `roomChannel.disconnectFromServer()`, reached from the "game disconnected" OSD button. The other is `sendLockStepTurn(roomId, turn)`, reached after a turn's move and face commands are combined. The socket manager's signatures have changed. Test code elsewhere now calls `gameChannel.disconnectFromServer(null)`. That suggests the disconnect takes a callback and that a null callback is accepted, though the socket manager still needs a look to confirm both. I will pass null for the disconnect callback and null for both turn callbacks. The controller doesn't need acknowledgement of each turn: it tracks ping by turn index. Wiring new behaviour into these calls would go beyond restoring the build.

The file already imports System.Diagnostics, and its Debug name collides with UnityEngine.Debug. I'll alias Debug to UnityEngine's so logging calls resolve unambiguously. No behaviour should change, so the check is simply that the file compiles and that disconnecting still returns to MenuScene.